The bluff-called offer screen no longer compiles against the current Chess2 and UI libraries. It still refers to the old White colour value and pulls in namespaces that are gone. It needs to build again and still show the right Acquire and Destroy art for each side.

DuelBluffCalledOfferView decides which button art to show by comparing player.Color to Chess2.Color.White. It then turns on AcquireLight and DestroyDark for that side and the dark Acquire and light Destroy for any other colour. The colour enum now uses Light, and other screens (PlayerView, StonesView, Tutorial) use Chess2.Color.Light. The file also imports Communication, Ludeme.Pages and Ludeme.Notation.DL, which the base classes no longer use. DuelOfferView, for instance, now derives from VelrotoObject and drops its Ludeme imports.

The fix is the smallest one: compare against Color.Light and drop the stale usings, so the "exactly one variant of each button" rule stays the same. I'll keep the comment's sense but check that nothing else in the file relies on those namespaces. A test should confirm that a light player sees AcquireLight and DestroyDark, and a dark player sees AcquireDark and the light Destroy.